Two methods in CITMDWrapper are harder to read than they need to be. The GetFile overload that takes a FileCopyInfo copies its fields into throwaway locals before forwarding the call. The notification proxy worker stores the incoming notification name in a variable called simply "text". Tidy both so intent is obvious, with no change in behaviour.

Right now GetFile(FileCopyInfo) reads FullSourcePath and DestinationDirectory into locals. It then calls the two-string GetFile overload with the source path and the directory joined to FileName by a backslash. The locals add nothing: each is used once and immediately. I'll pass the properties straight into the call and keep the same concatenation. Each property is still read once, so any side effects or nulls behave exactly as before. In NotificationProxyEventWorker, the converted CFString is named "text". That says nothing about what it holds, which is the notification identifier compared against "com.apple.springboard.deviceWillShutDown" and passed to _onNotificationReceived. Renaming it to "notification" makes the shutdown check and the event dispatch self-explanatory.

I'm not restructuring anything else. I considered using Path.Combine instead of the manual backslash. That could change results when DestinationDirectory already ends in a separator, so I'll leave the string building exactly as it is. Both edits are local, and no callers need updating. Existing tests, if any, should keep passing unchanged.